Deserializing the round-score dictionary breaks when an entry's Value element is empty, for example when a key has no scores serialized as a self-closing element. Reading such XML should produce an entry with an empty array and keep reading the following entries instead of failing.

The custom ReadXml walks each entry. It reads the Key element as an int, enters the Value element with ReadStartElement, and deserializes BracketTournamentRoundScoreData items into a list. It then adds the key with the list as an array and calls ReadEndElement twice: once for Value and once for the enclosing item. When Value is written as an empty element, ReadStartElement consumes it whole, because XmlReader produces no separate end tag for an empty element. The first ReadEndElement then hits the item's closing tag, or worse, and the second one throws or desynchronizes the reader.

I want to record whether Value is empty before consuming it, using IsStartElement with the same name and namespace plus IsEmptyElement, and skip the Value ReadEndElement in that case. I still call Add so the key maps to an empty array, and the item's end element is still read. I should probably check whether the loop that reads values also copes with an empty Value, since the reader is already past it. A test should round-trip a dictionary holding a key with zero scores between keys that have scores, and check that all keys come back with the correct array lengths.